BaseConfigSection has no tests of its own. Only the whole-config base class is covered for change tracking. We need a test showing that a config section marks itself modified, raises PropertyChanged with the right name, and writes a readable history entry, including when the new value is null.

A test for the base config class already exists: BaseConfigRecordsEachChangeAndRaisesPropertyChanged. BaseConfigSection is abstract, though, and nothing drives its NotifyPropertyChanged path directly. To exercise it I need a minimal concrete subclass inside the test class, alongside the existing private test config. It has to override IsValid and ToSdd, and ToSdd can just return a PUBLISH Sdd for the topic. It also needs a public Change method that forwards to the protected NotifyPropertyChanged. That is simpler than reaching for a real section type, whose own validation and fields would add noise.

The test should pin down three things. Modified becomes true. PropertyChanged fires exactly once, carrying "Port". History[0] ends with "changed Port from 80 to null". Passing null as the new value checks that null is formatted as the word "null" and does not throw. I match the end of the history entry because its start probably carries a timestamp or prefix. No production code needs to change for this.